The code that draws the results summary, and other parts of the game, are full of casts that do nothing. Examples are `(float)(verschub + xScal(15))` passed into a `Vector2`, `(float)0.5` written where a float literal would do, and `Rectangle?` wrappers around plain rectangles. They make long drawing calls harder to read and hide the casts that do change a value. I want these redundant conversions gone so the code is easier to read. On-screen layout, animation and all other behaviour must stay exactly as it is.

In the results branch, `verschub` is an `int`. It is built from `Math.Max` over `pos.X` plus several scaled text widths, and each step is truncated with `(int)`. The five counters (`Stueck_produziert`, `Stueck_ausortiert`, `Stueck_falsch_aussortiert`, `Stueck_auf_Band_belassen`, `Stueck_falsch_auf_Band_belassen`) are drawn at x `verschub + xScal(15)`, with y positions from 270 to 334 in steps of 16. The addition is an integer sum and is then explicitly cast to `float` for the `Vector2` constructor. C# already converts an `int` to `float` implicitly, so the cast adds nothing. The value is the same either way: the integer sum is computed first and then widened.

I'm dropping only the cast and keeping the expression as it is. Other options the code suggests would change results. Making `verschub` a float and removing the `(int)` around `Math.Max` would stop truncating the measured widths, and the column would move by a fraction of a pixel. Changing where the addition happens, such as casting `verschub` before adding, would still give the same numbers here, but it has no benefit over a plain implicit conversion. The rule I'm following is to remove a cast only when the compiler would insert the identical conversion anyway.

The same cleanup applies elsewhere, under the same rule. Float literals written as `(float)0.5` or `(float)0.01` become `0.5f` and `0.01f`. Casts such as `(float)g` in a float expression and `(float)(22)` for a font size become implicit conversions. `(int)(TempoWidth / 8)` and `(int)iSpeed` need a check that both are already `int`, so that integer division and tick placement stay integral. The `(byte)(65)` style assignments to `charVariant` can use plain constants, because a constant int that fits in a byte converts implicitly. The comparison `charVariant > g + 64` stays untouched. The `Rectangle?(new Rectangle(...))` wrappers passed as source rectangles become plain rectangles, which the nullable parameter accepts implicitly. I need to confirm each call still resolves to the same `Draw`/`DrawString` overload.

There is no new behaviour to test. The check is that the build passes without new warnings, and that the results screen shows the five counters in the same column and rows as before across resolutions. The tempo bar ticks, roller rotation, flap opening rate and product tipping animation should also look unchanged. A simple regression check is to compare screenshots of the statistics screen and the belt before and after at a few window sizes, and to make sure the variant selection still yields the same letters.